ColorAudioSync reads a single frequency band, so the colour it drives can only follow one part of the spectrum. It should take each colour channel, red, green and blue, from its own configurable band. That lets a mesh's hue show which parts of the music are active, not just how loud one band is.

Today the switch on myChannel reads freqBandStereo, freqBandR or freqBandL at myBand. That gives one audioValue per update, and the colour is built from it, so every channel moves with the same band. I want a per-channel set of bands, bandIndices, and the read inside the loop indexes with bandIndices[i]. The stereo, right and left choice is kept as it is. The values are stored as floats, probably so the array can be edited as a plain float array in the inspector, and they are cast to int at the lookup. I still need to check the loop bounds and the declaration around this switch, and how smoothing and the colour assembly take a per-channel value. Also whether the rotation still uses a single value or an aggregate. An index out of the band array's range would throw, so the configured values must stay within the number of bands.

The Colour scene setup has to replace myBand = 3 with the indices 3, 4 and 1. Band 3 holds the 700 Hz tone, band 4 has no tone and band 1 has the 150 Hz one. The test should pin that when loud, red and blue rise and green stays near zero. When quiet, red stays low and there is almost no turn.